The files in the Wellemex.Host namespace start with a long block of using directives, around forty, pulling in nearly every VirtualInfrastructure and Wellemex sub-namespace. Most of these look unused in each file, and the same list is repeated across many files. The header should be cut down to the imports each file actually needs. That makes the files easier to read and lowers the risk of ambiguous type names.

Every one of these files opens with the same boilerplate using list inside the Wellemex.Host namespace. It covers Authorization, OptAuth, Schedule, Compliance, Device, Sms, Dvs, Crypto, Profile, Storage, Fault, Reflection, Threading and more. Some types probably share names across sub-namespaces, such as the Host, Storage, Option, Compute and Event namespaces that exist under both roots, so the broad list invites ambiguity and slows name lookup. My plan is to keep only System, VirtualInfrastructure, Wellemex.Option, Wellemex.Cluster, Wellemex.Event and Wellemex.Host, and drop the rest.

I could prune each file to its own minimal set. I'd rather apply one shared reduced list to all of them, since they share the same header. That keeps them uniform and cheap to maintain. The risk is that a file may still use a type from one of the dropped namespaces, such as a fault or storage type. Before removing each import, I need to check every affected file, including the ones further down that I haven't opened yet, and either fully qualify such uses or keep the import there. Anything that uses extension methods or attributes from the dropped namespaces also needs a check, because those failures show up less obviously. The real test is a clean build of the whole project with no new unresolved-type or ambiguity errors.